When a table is upgraded, the returned change count covers only table creates and drops. Column drops, column alterations, primary key rebuilds, index, constraint and trigger upgrades run against the database but add nothing to the total. Callers and reports therefore understate the work done, and an upgrade that only drops a column or replaces a trigger can look as if nothing happened. The table upgrade should return the sum of every change its sub-steps report.

Right now `Upgrade(Table)` keeps a local `changes` counter, but the comment on it admits that only create and drop actions are added in. The calls to `Factory.Column.Drop`, `Factory.Column.Upgrade`, `Factory.TableConstraint.Upgrade` (the primary key, plus each table constraint), `Factory.Index.Upgrade` and `Factory.Trigger.Upgrade` each run, and their return values are discarded. The trigger upgrade has the same flaw one level down. It ignores the result of `Drop(currTrigger)` and of the create action it fires. So even if I summed its return value, a replaced trigger would still add nothing.

The fix is to add each of those return values into `changes` and to correct the comment. Counting inside each callee and summing upward fits the pattern the method already uses, so it is better than recounting the sent statements afterwards. The trigger upgrade needs to add its drop result and `a.Changes` from the `FireAction` create. The other factories probably need a look to confirm they return real counts rather than zero. The Oracle branch still skips the primary key upgrade, so it contributes nothing there, and that is fine.

Existing tests that assert exact totals will go up, because statistics and column statements now count. Those expectations must be updated. A new test should rename a column and change a trigger's event list in the exported schema, then check that the returned total equals the number of statements sent. That includes the column drop and the trigger drop. A refused upgrade should still return zero and send nothing.